The plant data manager code is full of explicit casts that do nothing. Almost every property and acquisition-mode read or write goes through `((IObjectDataAccessor)_database)` or `((IObjectDataAccessor)_database.ACPDatabase)`, and one loop casts a drawing item to `DrawingFileProjectItem` even though it already has that type. The casts make the calls hard to read and suggest there is a type mismatch when there isn't one. I want the calls written directly against the objects, with exactly the same runtime behaviour and no change to any public signature.

The class reaches the database in two ways. `_database`, typed `IDatabase_` in the `GetObjectProperty` overload that takes it as a parameter, handles placed-object reads such as `GetObjectProperty`, `GetObjectProperties` and `GetAcquisitionMode`. `_database.ACPDatabase` handles the XML-backed calls: `SetObjectProperty_Xml`, both `SetObjectProperties_Xml` overloads, `GetAcquisitionMode_Xml` and `SetAcquisitionMode_Xml`. Every one of those calls casts its receiver to `IObjectDataAccessor` first. In the drawing-loading loop, `drawing` is cast to `DrawingFileProjectItem` before `draw.Id` is read. None of these casts is needed for the code to work. They are noise, and they make readers wonder whether the receiver could have some other type.

The casts are redundant because the static types already expose these members. For `IDatabase_`, that probably means it inherits from `IObjectDataAccessor`, so the interface methods resolve without a cast. `ACPDatabase` is probably typed as something that extends or implements the same interface, and the element type of the drawing collection is probably `DrawingFileProjectItem` already. I still need to confirm each of these against the declarations before relying on them. The compiler is a partial check: if any cast is needed to reach a member, removing it will fail to build instead of silently changing behaviour.

I will simply delete the casts at each call site. I considered adding a local or a property typed as `IObjectDataAccessor` and routing every call through it. That would keep the interface name visible, but it adds an indirection that exists only to hide a cast that was never needed. Since the receivers already carry the right static type, the direct call is the plainest form. The `var draw = drawing;` local becomes a pure alias. I'll leave it in place so the loop body stays as it is; it costs nothing.

One edge case matters. If `ACPDatabase`'s declared type were a concrete class that implements `IObjectDataAccessor` explicitly, the methods would not be reachable without the cast, and the build would say so. A subtler risk is overload resolution. If the concrete or derived type declares its own `SetObjectProperties_Xml`, `GetAcquisitionMode` or `GetObjectProperty` with a compatible signature, dropping the cast could bind the call to that member instead of the interface one. The two `SetObjectProperties_Xml` overloads, one taking parallel lists and one taking a dictionary, deserve a specific look. So does `GetObjectProperty`, since this class has its own method of that name, although the calls here are made on `_database`, not on `this`. I'll check each receiver type for same-named members before concluding the binding is unchanged.

Nothing around these calls changes. The ordering in `GetAcquisitionMode` stays as it is: the XML path for unplaced objects, then the pending mode from the cache, then the stored mode. The "old mode read first" rule in `SetAcquisitionMode` stays, as does the index remapping through `remaining[i].Value` after `GetObjectProperties`, and the checkout-guarded XML write. The work is purely syntactic. The only follow-up is to make sure no other code depends on these calls looking the way they do, which seems unlikely for private call sites.

For testing, no new behaviour needs pinning down. The existing tests around property reads for placed and unplaced objects, acquisition-mode get and set, and the batched `GetObjectProperties` remapping should pass unchanged. If there is no coverage for the XML set paths on unplaced objects, a small test asserting that a value written through `SetObjectProperty_Xml` reads back through `GetObjectProperty` would guard against an overload binding differently. A clean build is the main evidence that each call resolves the way it did before.